Several private identifiers in the controls code are misspelled: SpitRangeString in the range legend row view model, CanExecuteHroizontalMode in the guideline commands, and sizeHeigth in the ruler drawing code. Fix the spellings so the code reads correctly and searches find them. Behaviour must not change.

The RangeLegendRowVm constructor that takes a single rangeFrom string calls a private helper named SpitRangeString. The helper splits that string into From, To and ToColumn, and its name is a typo for "Split". The same slip shows up elsewhere. The horizontal guideline command's can-execute predicate is CanExecuteHroizontalMode, and the ruler code uses a local sizeHeigth next to a correctly spelled sizeWidth. None of these is a logic bug, but they make the code harder to read and to grep.

I'm renaming each one in place and leaving its body alone. All three are private members or locals, so the only references to update are the constructor call, the RelayCommand lambda, and the scroll, clamp and text-position arithmetic around the ruler. The compiler will catch any reference I miss. Still, I'll probably search for any reflection or XAML use by string name before renaming the helper. No new test is needed. The existing behaviour of splitting range strings and clamping the ruler should stay exactly as it is.